In the installer's archive extraction routine, two local names hide their purpose. The second stream opened on payload.zip is called input2, and the hash that each extracted file must match is called rawHash, even though it is an expected value taken from the manifest or computed from the manifest bytes. Someone reading this integrity-checking code could easily misread it. The names should say what they hold, and behaviour must stay exactly the same.

The routine opens payload.zip twice. The first stream, archiveHashStream, is only hashed against expectedArchiveHash. The second is opened so ZipArchive can read the entries, but it is called input2, which says nothing except that it comes second. Further down, each entry is copied to disk, reopened, hashed, and compared with a value. For package-manifest.json that value comes from HashBytes(manifestBytes). For every other entry it is the sha256 from the expected map. Calling that value rawHash suggests it is a hash computed from the raw file, when it is actually the value the file must match. A reader could mix up which side of the comparison is which. So I am renaming input2 to archiveStream, to pair with archiveHashStream, and rawHash to expectedHash, which lines up with the expected dictionary and expectedArchiveHash.

Both variables are local to their using scope or loop body, so nothing outside this method refers to them. I am changing no logic, conditions, or exception messages. The String.Equals ordinal check and the != comparison also stay as they are. No other code has to change. Existing tests should keep passing: an intact archive should extract and return the entry count, and a file with a hash mismatch should still throw InvalidDataException with the same message.